When a second purchase is started while the loading mask from the previous one is still waiting to go away, a mask can stay on screen for good and block the store. Every mask shown during purchases should disappear once its delay passes, so the player is never left stuck.

In LoadingMask, the Dispose coroutine waits for its delay and then destroys _instance.gameObject and clears _instance. It always acts on whatever _instance is at that moment, not on the mask that started it. If a second purchase creates a new mask before the first one's delay ends, probably by setting _instance to the new mask, then the first coroutine destroys the new mask and nulls the field. The first mask's own GameObject is never destroyed and stays on screen. I plan to make each coroutine destroy its own gameObject and clear _instance only when it still points to this. That way a newer mask's state is left alone, and a stale reference can't take out the wrong object.

For the test, I boot Home, tap btn_store, and call PurchaseById for Iapid_Full twice, waiting one unit after each call. Then I assert that a "LoadingMask(Clone)" exists, wait three more units, and assert that none remains. The exact delay values live elsewhere and still need a check, so that the wait is long enough for both masks to clear.